When a user's database file does not exist yet, GiftSQLite fails to create its table, because the CREATE TABLE statement it sends is not valid SQLite. The process can also exit non-zero when the finalizer runs at shutdown. A new database should get its table, and both a first run and a later run should exit cleanly.

CreateTables sends "CREATE TABLE tablename (field1 integer primary key, ...)". The trailing ", ..." is not valid SQL, so SQLite rejects it on the first open and the new database never gets its table. I'm dropping it and keeping the single field1 integer primary key column. The finalizer disposes Cmd and then calls Conn.Close(). At process exit finalizers run in no set order, so the connection may already have been finalized. Close then probably throws ObjectDisposedException, and an exception escaping a finalizer brings the process down.

A proper IDisposable with deterministic cleanup would be the cleaner fix, but callers construct GiftSQLite and drop it, so that needs a wider look. For now I'm catching only ObjectDisposedException around Close and documenting why. The test should run the example twice in a fresh folder. It checks exit code 0 and "Created <path>" on the first run and "Opened <path>" on the second. It also checks that sqlite_master holds exactly the corrected CREATE TABLE text.